In GiraNotif, the field named frustumWidth actually holds half the visible frustum width. The code that positions the notification icon across the screen is therefore confusing to read and easy to break. The name should say what the value is, and the positioning logic should be simpler, with on-screen behaviour left exactly as it is.

Start computes frustumHeight from the camera's field of view at cameraOffsetZ. It then sets frustumWidth to frustumHeight times the aspect ratio divided by 2f, which is half the width. Appear relies on this: it doubles the value, scales it by percent, and subtracts it again, so percent 0 maps to the left edge and 1 to the right edge. The maths is correct but the name contradicts it. Anyone reading Appear could assume the icon spans twice the screen, or "fix" the missing halving in the wrong place. Renaming the field to frustumHalfWidth makes the formula explain itself. That is better than dividing by 2 at the point of use, which would change the math in two places for no gain.

Because the field is private, the rename probably stays inside this class, but any other references still need a check. I also want to drop the temporary posX and assign notifPos.x directly, since it adds nothing. A check should confirm that percent 0, 0.5 and 1 still place the icon at the left edge, centre and right edge.